The lottery test checks the reward dialog's text by building the expected string from the game's own reward-name lookup. If that lookup returns the wrong name, the test still passes. The test should pin the exact text the player sees, "獲得 銀幣(中)！". The stray XML doc comment on the private Points helper should also become a plain comment.

Right now the lottery test builds its expected dialog text by calling MainManager.GetInstance().Factory.GetRewardName(RewardType.MiddleMoney) and wrapping the result in "獲得 " and "！". That makes the assertion circular. Whatever the factory returns, the dialog shows the same thing, so a wrong or empty reward name would never fail. Other tests in this suite, like the new achievement tests, already assert literal on-screen strings such as "初次登入". Writing "獲得 銀幣(中)！" directly makes this test match that style and checks what the player actually reads.

I'm leaving the test's timing, the sound check, the dialog path and the Money check alone. The one risk is that the literal becomes wrong if the localized name changes on purpose. When that happens, the test should fail and be updated. Separately, the summary block on the private Points() helper is only for readers of the code, so a plain line comment is enough there.